The one-to-many relations on the Address model (Suggestions, Visits, Emails, Phones, Locations, Contacts), and the same kind on Opportunity, should name the child-side foreign key "AddressId" directly. It should not depend on a member of the parent class, so the mapping stays correct and compiles even when parent members change.

Each OneToMany attribute on Address now takes nameof(AddressId). That resolves against the Address class itself, not against Suggestion, Visit, Email and the rest, where the foreign key actually lives. It only works while Address happens to have a member with that exact name. If that member is renamed or removed, which is probably part of the wider set of changes, the build breaks. Worse, a rename tool could quietly rewrite the foreign key name the ORM uses. The Opportunity model has the same pattern with nameof(OpportunityId).

I am writing the string literals "AddressId" and "OpportunityId". The obvious alternative is nameof(Visit.AddressId) and similar, but that would point each attribute at a different child type. A plain literal keeps all of them uniform and reads as a column name. The value passed to the attribute does not change. A test should load an Address with its Visits, Emails and other child lists, and an Opportunity with its Proposals and Notes. It should check that the children still resolve through those keys. Each child type's column should also still be named exactly that, which needs a look.